Several scripts build all-zero vectors by hand with new Vector3(0, 0, 0) or keep a private field just to hold one. This is noisy and inconsistent across the project. Zero scales and rotations should be written one standard way everywhere, with no change in gameplay.

In LevelTheConcrete, the trigger handler scales the other object to a private zero field. That field is only a stored new Vector3(0f,0f,0f). The other scripts do the same thing inline. spreadConcrete and BombBlast build a zero vector for DOScale, LoaderTroley does it for DOLocalRotate and DOScale, and StoneInRiver does it for localScale. Unity's Vector3.zero gives the same value and says what is meant. Being a struct, it is returned by value, so each caller gets its own copy and no shared mutable state is involved. That also makes the private field in LevelTheConcrete pointless, so I drop it. I still need to check that nothing else in that class reads it. Vectors that are not all zero, such as the troleyGate rotations and the StoneInRiver target scale, stay as they are.

While doing this, ForkLifter reads pickedObject.gameObject.tag. Plain pickedObject.tag gives the same tag, because a Component's tag forwards to its GameObject and a GameObject's gameObject is itself. So the level 6 Cement check should behave the same. This is pure cleanup. Nothing a test can observe should change: objects should still shrink to zero, trolleys should still rotate back to the origin, and the Cement pickup should still complete level 6.